In the method that creates a progressive-purchasing product, the newly built Product entity sits in a variable called `dto`. It is not a DTO. It is the entity that gets added to `CoreRepo.Products`, saved, and then used to build every period row. The misleading name makes the method harder to follow and invites mistakes, such as mapping it as if it were a request object. I want the variable named for what it is, with no change in behaviour. This is part of a wider cleanup of misleading local names across the services.

Right now the method constructs a `Product` from the incoming `item` and holds it in `dto`. It adds it to `internalContext.CoreRepo.Products` and calls `SaveChangesAsync` so the generated `ProductId` is populated. After that it reads `dto.ProductId`, passes `dto` to `General.GetDateRanges` and pulls `TradingStartDate` and `TradingEndDays` from it. It also uses `dto.DatePeriod` and `dto.TtProductCode` when building each period's `PeriodName` and `TtPeriodCode`. Every one of those reads is really reading the saved entity, so `dto` misdescribes it. That is the whole problem. Nothing is functionally wrong.

I'm renaming the local to `product` and updating every reference in the method. That covers the `Add` call, the `ProductId` read, the null check, the `GetDateRanges` argument, the trading dates, and the period name and TT code arguments. I looked at other names. `entity` is generic. `newProduct` is fine but longer than needed, and `product` matches the `Product` type and how sibling code in the purchasing services already names it. Before settling on it I need to confirm no other local, parameter or field in this method is already called `product`. A clash would either fail to compile or, for a field, silently shadow it. The `if (product != null)` check stays, even though it can never be false right after construction, because this change is only a rename.

No other files depend on a local name. The companion cleanups elsewhere, such as `dto` to `market` and `remove` to `missingDays`, are independent. No new test is needed for the rename itself. The existing tests for product creation should still pass unchanged. If coverage is thin, a useful test would check that each created period carries the saved `ProductId`, a `PeriodName` built from `DatePeriod` and the range's start year, and the expected `PeriodCode` prefix for both ENV and non-ENV markets.